The core, face and registration-wizard handles can't be built from a native face pointer. Their Clone methods build a copy from an existing handle, but there is probably no constructor that fits that call. Code that receives a face from the native engine needs to wrap it in a handle that takes over the engine's one reference. A clone should share the same face and hold its own reference, so disposing either handle leaves the other valid. A null face should give an empty handle.

Each of CoreHandle, FaceHandle and RegWizardHandle keeps the face in a private mnpFace IntPtr. Each Clone returns new X(this), so it relies on a constructor that takes a handle of the same type. Nothing here builds a handle from a raw ValmeTo.Core*, BaseFace* or ValmeTo.RegWizard* either. Counting lives in Module1: pu increments mRefs, and pd decrements it and frees the memory when the count reaches zero. Dispose and the finalizer probably call pd, but I still need to look at them.

I'll add two constructors per class. The pointer constructor only stores the pointer and does not call pu. The engine allocates a face with mRefs at 1 and hands that reference over, so adding one would leak. The handle-taking constructor copies mnpFace and calls pu, skipping it when the pointer is zero so an empty handle clones to an empty handle. I could do the increment inside Clone instead, but Clone already calls new X(this), so a copy constructor fits that call and is usable on its own. Core and RegWizard both start with a BaseFace mFace field, so casting their pointer to BaseFace* for pu points at the count.

Tests should allocate a face with one reference and wrap it. They should clone and check that the clone points at the same face and that the count is 2. Disposing the clone twice should drop the count to 1 only once; the clone should then read false and the original true. A clone dropped without Dispose should give its reference back after GC.Collect and WaitForPendingFinalizers. Handles built on a null face, and their clones, should read false and dispose cleanly.